Reading GridStep throws a divide-by-zero exception when Grid is nonzero but below 100 and Snap is 0. Reading the property should never crash. In that case the step should simply be the raw Grid value, so settings with no snap still load and display correctly.

Right now the GridStep getter returns 0 when Grid is 0. It returns Grid unchanged when Grid is 100 or more, and otherwise returns Grid / Snap. The comment already admits that a small Grid with Snap at 0 throws. Because this is a property getter, anything that only reads the value can blow up: serialization, display, or comparisons. Snap being 0 is probably a normal state, for example an unset value, so it should be handled rather than treated as corrupt. I will treat Snap == 0 like the large-grid case and return Grid as it is. That keeps the two "use raw value" paths in one branch and leaves every current non-throwing result the same. I considered returning 0 instead, but that would wrongly mean "no grid" when a grid is set. The setter stays as it is, still storing the raw value.

Edge cases: if Grid is 0, the result is still 0 whatever Snap is. If Grid is 100 or more, nothing changes. A negative Snap still divides. The comment needs updating to match. Tests should pin down that Grid 50 with Snap 0 returns 50 without throwing, that Grid 50 with Snap 10 still gives 5, that Grid 0 with Snap 0 gives 0, and that Grid 200 with Snap 0 gives 200.